The account wizards and status icons refer to account types and message levels by their own names, such as an unspecified type, an online bank, a crypto wallet, a warning or a failure. The model enums have no such names, so that code cannot refer to these values by those names. The names should resolve to the existing values, so nothing stored changes meaning.

The account-type flags enum combines base flags into groups like Currency, Country, AcctHolder and SummaryContent. The message-level enum runs from Success = 4 through Fatal = 7. Neither has the names the wizards and status icons use. Adding new members with fresh values would break persisted and compared values and would duplicate meaning. So I alias instead: Unspecified = None, OnlineBank = Bank, Crypto = Bitcoin, Warn = Error, Fail = Fatal.

Aliases carry a catch. ToString and Enum.GetName on an aliased value may return either name, and a switch cannot hold two cases with the same value. Any code that formats these enums or switches over them still needs a look. The FinTS security-medium enum gets the same kind of aliases in parallel.

Tests should pin down that each alias equals its target. They should also check that a filter built from OnlineBank matches exactly as Bank does, and that the Flags combinations keep their values.